Info-point "Average CPU Used" metrics are currently combined across cluster nodes, while info-point average response time stays per node. This is inconsistent with how business-transaction averages behave. Info-point CPU averages should stay per node, just like response time, so per-node CPU figures are not blended into one collective value.

In MetricCounterUtil.generateMetricIdentifier, the InfoPointPerformanceCounterType.AVERAGE_CPU_USED case builds an AgentRawMetricIdentifier with an AVERAGE time rollup and a COLLECTIVE cluster rollup. The summary comment presents this as deliberate: unlike the business-transaction mapping, info-point CPU is combined across nodes. Averaging one node's CPU time together with another's rarely means much. It also disagrees with average response time, which already stays per node. So the fix is to switch only the cluster rollup to MetricClusterRollupType.INDIVIDUAL. The AVERAGE time rollup and REGULAR_COUNTER hole handling stay as they are, and the sum-style counters in the same switch stay COLLECTIVE. I also rewrite the summary so it says averages stay per node while calls and errors are combined.

For the test, I add a fact that passes a name like "BTM|IPs|IP:1|Average CPU Used (ms)" with AVERAGE_CPU_USED and asserts getClusterRollupType() is INDIVIDUAL. That needs imports for the metrics and constants namespaces.